The documentation for the EthProtocol selector is misplaced. Its summary, which explains that it combines two enable flags and that protocol 104 wins when both are on, attaches to the private enum instead of the property. Tooltips and generated docs for EthProtocol show nothing, while the enum carries two summaries. Each comment should describe its own member.

Right now the summary block that describes EthProtocol is followed by the enum's own summary and then the EthProtocolType declaration, before the property. XML doc comments bind to the next member, so EthProtocolType gets both summary blocks and EthProtocol gets none. Anyone hovering over the property, or reading the generated documentation, loses the note that the getter reports protocol 104 when both 104 and MMS are enabled. The simplest fix is to move the enum and its one-line summary above the property's comment block. Rewriting or duplicating the text would gain nothing. The enum values (PROTOCOL_NONE 0, PROTOCOL_104 1, PROTOCOL_MMS 2) and the getter stay exactly as they are.

This is a documentation-only reordering, so runtime behaviour does not change. A check should confirm that the generated XML docs attach the combined-flags summary to EthProtocol and the BACKPACK_ETH_PROTOCOL note to EthProtocolType. It should also confirm that the build raises no new doc-comment warnings. Alongside this, the phase readout is moving to the IRIS-120 memory map at REG_PHASES_120. UpdatePhases therefore has to cast GetMemMap() to MMIris120 before calling ReadPhases. That is separate from this comment fix.